The archive extraction helpers have names and comments that are hard to read. The ZipFile parameter of ExtractDirectory is misspelled as "zipedArchive". The character array of spinner glyphs is called "_stSchon", which says nothing about what it holds. Several comments are numbered "Step 1", "Step 2" and "Step 4", but there is no Step 3, and one comment is just "Step 2" with no words. Please clean up these names and comments so the code is easier to follow and maintain. Extraction, filtering and overwrite behaviour must stay exactly as they are.

ExtractDirectory takes a ZipFile parameter called zipedArchive. It uses this parameter in three branches. In the wildcard branch it loops over the entries and matches path segments. In the recursive branch it keeps entries whose directory name starts with cleanSource and whose file name matches fileFilter. In the last branch it calls ExtractSelectedEntries with a "name = " filter. The misspelling carries through all three branches, so I will rename it to zippedArchive everywhere. The parameter is internal and positional, so callers do not depend on its name. I will still search the project for named-argument uses before I finish.

The static array _stSchon holds the spinner glyphs '-', '\\', '|' and '/'. Its name gives no hint of that, so I will rename it _spinnerChars. Its contents stay the same. I need to find every place that reads it, probably the progress output near DirExplore, and update each one so the class still compiles.

The numbered comments in the recursive branch and in the GetNextEntry loop are misleading because the numbering skips Step 3. I will remove the numbers and keep only the text that describes the work: matching the file path, creating the output path automatically, and reading and writing the file contents. The bare "Step 2" comment adds nothing, and the if statement under it is clear on its own, so I will delete it. I could renumber the steps instead, but the numbers add nothing beyond the descriptive text and would go out of date again. The same kind of cleanup happens in nearby files, for example dbx becomes restored, tsc becomes trimChars and element2 becomes child, so this file will match them.

No logic changes. The ".ini" exclusion stays, as do the "\\ " replacement in fullName, the buffer size of 2048, and the mode passed to ExtractSelectedEntries. A test should pin this down. It can extract a small archive through each of the three ExtractDirectory paths (wildcard source, recursive, and plain filter) and check that the set of output files is the same as before. The project must also build cleanly with no remaining reference to the old names.